When the Branch report's Excel export fails, the user still downloads Purchase.xlsx, but it is empty and gives no sign that anything went wrong. A failed export should send the user back to the report page with the same filters applied and the error message on display, so the failure can be seen and acted on.

Right now the Excel action returns a FileResult. It starts with an empty MemoryStream, and each report branch replaces it with the result of DataTableToExcel.Convert. The catch block is bare and empty, so any exception ends in the empty stream being returned as Purchase.xlsx. The error is swallowed, and the user gets a blank file with no explanation. To show the error instead, the action has to return something other than a file on failure. I'll change the return type to ActionResult, catch the exception as ex, put ex.Message into TempData["Error"], and redirect to Index.

I'll append Request.Url.Query to the URL from Url.Action("Index") so the redirected page keeps the department, term, storage and other filter values the user picked. The success path still returns the same file with the same name and content type. I also need to update the comments that say a failure returns an empty file. The Index view probably needs a look, to check that it reads and renders TempData["Error"]. A test should force Convert or the data load to throw, then assert a redirect to Index with the original query string and the message stored in TempData.